The profile pages still build against the ModernUI control library and an after-save-actions contract that lives in the pages namespace. The profile manager should compile with the interface resolved from the ProfileManager namespace and without stale library imports, so the pages keep working as the app is reorganized.

Right now ProfilePages implements NovaWork, ILayoutEditorData and ProfileManager.Pages.IAfterSaveActionsData, and its file imports FirstFloor.ModernUI.Windows.Controls, the actions component namespace and NovaPDFUtils.UserRestrictionsDescriptor. The after-save-actions interface is probably moving out of the Pages namespace up to ProfileManager. That means the fully qualified name in the class declaration will stop resolving, so I point it at ProfileManager.IAfterSaveActionsData. I keep the qualified form rather than relying on a using directive so the reference stays unambiguous.

The ModernUI import is being dropped from several page files at once. Along with it I remove the actions-component and user-restrictions imports, which I expect this file no longer needs. I still need to confirm that no type in this partial class, or in its other parts, depends on those namespaces. A clean build is the real check. Beyond that, a test should confirm that ProfilePages still satisfies IAfterSaveActionsData wherever callers consume that interface.